Pressure readouts show the wrong unit. With the pressure setting on Imperial, water, oil and fuel pressure and all four tyre pressures come out in bar. With it on anything else they come out in PSI. This holds for the live telemetry values and for the stored metric values, and for both the displayed text and the raw numbers that gauges use. Users who pick PSI get bar, and the reverse. Each pressure should follow the chosen setting: PSI for Imperial, bar otherwise. Text and raw values should still agree with each other.

Every pressure case in this renderer branches on ComponentFactory.UOM_Pressure against SyreBex.Enums.UOM_Method_Pressure.Imperial. In the text methods, the first branch returns the KPA value converted with ToPSI. It uses zero decimals for water, oil and fuel and one decimal for tyres. That branch runs when the setting is not Imperial, so a metric user gets PSI and the else branch, probably the bar conversion, goes to Imperial users. The raw methods have the same inversion in ternary form. They return ToBar(2) when the setting equals Imperial and ToPSI otherwise. The code comments say raw and text branch orders are kept matching so the two always agree. They do agree, but both are wrong in the same direction, and that is the whole bug.

The cause is simply a flipped comparison. It was copied into every case, as the comment about repeating the mapping for oil, fuel and every tyre warns. Nothing about the conversions themselves is wrong. ToPSI and ToBar and their precision arguments are fine. Only the condition that chooses between them is backwards.

I could swap the branch bodies in each case. Instead I'll invert the operator: == to pick PSI in the text methods, != to pick bar in the ternaries. That keeps each block's layout, precision and branch order intact and makes the edit minimal at every site. It also keeps the text and raw methods mirroring each other the way the comments describe. I'll do this for the telemetry-based methods and the metric-based ones (the ones taking gameCapabilities), since they repeat the same mapping. Fixing only some would leave a gauge and its label showing different units, which is exactly what the comment guards against.

Edge cases: any value of UOM_Method_Pressure other than Imperial now falls to bar. That is the intended behaviour for metric. If the enum has more members than the two, they will also show bar, which seems the right default, though I should check the enum. The tyre capability guard that returns "--" or 0m runs before the unit check and is untouched. Unsupported games still show the placeholder. The tyre precision of one decimal for PSI and two for bar stays as it is. The comment mentions whole PSI, but that only fits water, oil and fuel. It is worth keeping that in mind, but I won't change it here.

Other things to review: anything that labels the unit next to these values, such as a "psi" or "bar" suffix or a gauge range, probably keys off the same setting. If any of those were written to compensate for the inverted values, they would now be wrong. Gauge max and min ranges set in bar or PSI should match what the raw method now returns. I'll search for other consumers of UOM_Pressure before calling this done.

A test should set UOM_Pressure to Imperial and feed a known KPA value for each of water, oil, fuel and the four tyres. It should check that the text equals the PSI conversion at the right precision and that the raw value equals the same number. It should repeat this with the metric setting, expecting the bar conversion to two decimals. It should do all of this for both the telemetry and the metric overloads. It should also assert the "--" and 0m results when the tyre pressure capability is missing, so the guard's order stays pinned.